The trade-kit jobs misreport what the trade library does on this host. Trade kit start lets the caller choose a "success" or "failure" answer. It reports success by default, with a made-up error code for failure. Yet nothing here can accept the init: there is no trade server and no security guard. The trade page job never calls the app's trade call-back at all, and it always exits 0. I want both jobs to play the refusal the library really gives, using the library's own error code. Each job should succeed only if the app's call-back received that refusal. Tests should be able to inspect the call-back the jobs used.

Right now TradeKitStart reads a third argument, "success" by default. It then plays either onSuccess or onFailure with code 10010 and "init refused" into the app's InitCallback, and returns 0 only when the outcome is "success". Neither answer matches reality. The init would check the app key with the trade server and its security guard, and neither is present here, so a real run can only be refused. The 10010 is also just a number I picked; it is not any of the library's codes. TradePage is worse off. It builds the page, calls service.Show with a TradeCallback, and prints callback.Outcome. But nothing ever answers that call-back, so the printed outcome means nothing, and the job returns 0 whatever happens.

I'll remove the caller's choice and play exactly one answer: onFailure carrying SystemMessageConstants.RequestInitServerException and a message that explains the refusal. I'll keep the code and message as public constants next to each job. That way the job's own pass check and anyone reading the code agree on the expected text. The trade page gets its own message, "no trade server here", with the same code. Each job then returns 0 only if the call-back's Outcome equals "failure {code}: {message}". That is the format InitCallback already produces, as the old direct-call test showed with "failure 7: no". It probably holds for TradeCallback too, but I need to check that its Outcome formats failures the same way.

To let tests look at the call-back rather than scrape console output, each job gets an overload with an out parameter for its call-back. The string[]-only method stays as the [Job]-attributed entry and forwards with a discard, so the job runner's signature does not change. LoginAndSession gets the same overload so the login refusal can be asserted the same way; its body keeps doing what it does. The [Job] descriptions change to describe the refusal, and trade kit start's usage drops the success|failure word.

One thing to watch: the trade page's answer reaches the app through Java. Host.CallBack dispatches through the onFailure connector that the trade call-back interfaces register. Those connectors name invoker types for IRenterixTradeFailureCallback and IRenterixTradeProcessCallback. If those types are missing, the marshalling lookup fails and the app's callback is never reached. So the two invokers go in alongside this, each exposing its static handler getter and n_ marshalling method.

As for edge cases, existing scripts that pass "success" or "failure" as a third argument will have it silently ignored, which I accept since the answer is no longer a choice. The callback is assigned before AsyncInit and Show run, so the out value is set even if either call prints something odd. The match is a whole-string comparison, so any change to the Outcome format will turn the job's result to 1. That is what I want.

The tests should call TradeKitStart with just an app key and ISV code and assert a return of 0 and the exact outcome "failure 10004: init refused: no trade server or security guard here". They should keep the asyncInit and setChannel checks. The standalone failure-reporting test can go, since the job now covers it. For every page kind, the trade page test should assert 0 and "failure 10004: no trade server here". It should also resolve the onFailure and onTradeSuccess connectors to their invokers' marshalling methods. The login test should assert the return value and the refusal outcome as well.